Riders cannot see their promo codes anywhere in the app. The navigation menu's Promotions entry does nothing when tapped. Tapping it should close the menu and open a screen listing the rider's codes, with active ones showing their expiry and used ones marked as used.

In this activity's OnCreate, only _imgMenu gets a click handler, which calls ToggleNavigationMenu. The menuPromotions item in the navigation layout has no handler, so tapping it does nothing. The data already arrives with the rider's details in AppSettings.Instance.PromotionCodes. What is missing is a screen to show it and a way to reach that screen. I'm adding a view model that splits the codes into active and used, an adapter for the rows, and a PromocodesListFragment. Here I hook menuPromotions so it calls CloseNavigationMenu and then pushes the fragment into flFragmentContainer through FragmentsManager.Instance.AddFragment, passing the toolbar by ref so the fragment can set its title.

Closing the menu first avoids leaving the drawer open over the new screen. One case to check is a rider who taps Promotions twice; it probably stacks two fragments, and whether AddFragment guards against that needs a look. Null or empty PromotionCodes is handled in the view model. A test should cover that tapping the menu item hides the menu and shows the list, and that active codes appear before used ones.